The byte-size formatter shows values that sit exactly on a unit boundary in the smaller unit. For example, 1024 bytes prints as "1024 B" instead of "1 kB", and a single byte prints as "0 B". Sizes should read naturally at every boundary.

Bytes walks the units from PB down to B. It divides by the first size the value beats and formats the result with "##.##". The test is a strict greater-than, so a value equal to a divisor falls through to the next smaller unit. That is why 1024 becomes "1024 B" and 1048576 becomes "1024 kB". At the bottom the divisor is 1, so exactly 1 byte never matches anything and drops to the "0 B" fallback, which is plainly wrong.

Changing the comparison to greater-than-or-equal fixes every boundary at once. I don't need special cases per unit. The fallback then covers only zero, negative values and fractions below 1, and the comments should say so. A test should pin down 1 giving "1 B", 1024 giving "1 kB", 1048576 giving "1 MB", 1023 giving "1023 B", 1536 giving "1.5 kB", and 0 and 0.5 giving "0 B".